In GetWriteAccess, the local variable that holds the log text is named failureLogMessage. It also carries the success message when the write-access check passes. The name misleads anyone reading or maintaining the method, so it should describe what the variable really holds.

Right now GetWriteAccess starts failureLogMessage as "Failed to access local database path." If DatabaseUtilities.HasWriteAccess returns true for the local app data path, it overwrites the variable with "Application able to access Database." and sets HasWriteAccess. In both cases it sets Success to true and passes the text to LoggingMediator.Log at Critical level. So whenever the check passes, the "failure" variable holds a success message. That is confusing, and a reader could easily assume only failures get logged.

I'll rename it to a neutral logMessage and update both the reassignment and the Log call. I considered splitting the logging into separate branches, but that would change structure for what is only a naming problem. The behaviour stays identical: same strings, same Critical level, same response fields. The variable is local, so nothing else needs to change. A test of both paths would still expect the same logged text and flags.